Under Mono on Linux, the uninstall step cannot tell which process launched it, and waiting for that process to exit misbehaves. The process's parent has to be found correctly on Linux. The wait also has to keep its one-second pacing even when the parent is not a child of this process. Otherwise the wait for the msiexec session to end is wrong, and packages are not removed.

Right now Parent finds the parent id through the "Creating Process ID" performance counter, going via FindIndexedProcessName and then FindPidFromIndexedProcessName. On Linux, Mono's counters give 0 for that value, so the parent cannot be found. Where a stat file exists under /proc for the process, I read its fourth field, which is the ppid. The process name sits in parentheses and may contain spaces, so I count fields from the last ')' and not from the start of the line. I skip the ')' and the space after it, split on spaces, and the second token is the ppid. The counter path stays for systems without /proc. GetProcessById still throws if the parent has already exited, and the caller probably catches that.

YieldWaitForExit loops on WaitForExit(1000) up to maxCycles, and it assumes each call blocks for one second. Mono returns at once for a process that is not its own child, so the loop would burn through every cycle almost instantly. I considered a fixed Sleep(1000), but that would double the wait on Windows. Instead I sleep for whatever is left of the second, measured from the start of each cycle. Tests should check that Parent returns the right id on Linux, including a parent name with spaces. They should also check that the wait on an unrelated process takes about maxCycles seconds.